Tests for the missions menu scene are about to be written, and that scene needs the same Loading object and the same mouse-click helper that the main scene test host already builds for itself. Today both live only inside MainSceneHost, and the Loading object there is only a partial rig with no tip screen. Shared, complete versions are wanted so that every scene host builds the same rig and clicks the same way.

MainSceneHost currently builds its own "Loading" object tagged "Loading" with a LoadingScript component and a PictureScreen child holding a Load animator, then deactivates it. It has no InfoScreen, no continue button and no tips tagged "InfoScreen", which LoadingScript probably looks up once a scene goes to a level with tips. The missions menu host also needs a Loading object. Copying the partial rig would leave it incomplete in two places, so I am moving construction into a static LoadingHost.Build that makes the full hierarchy and adds LoadingScript last, after the children exist. MainSceneHost then just finds PictureScreen under the returned object, so its pictureScreen field still refers to the same inactive child.

The Click helper computes the screen point with the camera, holds mouse button 0 for one frame, then releases it for another. MissionsHost needs exactly that, so I am moving it into GameTest.Click taking the camera object and the target, and MainSceneHost.Click becomes a one-line call passing cameras. The existing main scene tests should keep passing unchanged. The new missions tests should check that clicking zone and mission buttons behaves as it does on the main screen.